The channel scan setup panel still builds its UI from the Pcle-prefixed controls in Elreno.Spezi.Controls. The rest of the settings UI is moving to the library's replacement control family, so this panel is out of step and probably will not compile once the old types go away. Its options (additive scan, allow duplicates, auto-assign station logo, create favourites) also still render in the normal display mode rather than the two-foot, across-the-room mode the other settings screens use. The panel should build against the current controls, look consistent with its siblings, and keep every checkbox and the Start button working.

Today ScanSetupPanel declares a PclePanel container, four PcleCheckBox fields, a public PcleButton named buttonStart and a ListView2005. InitializeComponent builds them with the matching Pcle constructors. Each checkbox gets DisplayMode.Normal, and its CheckedChanged event is wired through PcleCheckable.CheckedChangedHandler to a handler on the panel. Other settings screens, such as the general settings panel, the GIST EPG settings panel and the file import property editor, are moving to the Galroza-named panel, checkbox and button types. This panel has to follow, or it ends up referring to types the rest of the code no longer uses.

The fix is a straight type swap in the field declarations and the constructor calls. I keep the field names as they are (pclePanel1, pcleCheckBoxAdditiveScan and so on). Renaming them would force matching changes to the resource keys the designer reads through resources.GetObject, such as "pcleCheckBoxAdditiveScan.ImageChecked". Leaving the names alone keeps the images and the resx file lined up without touching the resource file. Renaming the fields to drop the pcle prefix would look tidier, but it is churn with real breakage risk. The sibling files keep their old field names too.

The event wiring has to change with the types. The handler delegate now comes from GalrozaCheckable, so all four CheckedChanged subscriptions need to name GalrozaCheckable.CheckedChangedHandler. The handler methods themselves keep their names. I still need to confirm that the Galroza delegate has the same signature as the Pcle one, or the handlers will not bind. While I am in these blocks I switch each checkbox's DisplayMode from Normal to TwoFoot, so the scan options match the large-screen presentation the other screens are getting. The file import editor's checkbox block is also being touched at its DisplayMode line. I leave the button's properties alone except for its type.

There is a naming problem too. After the swap, an unqualified PTraceConfig in this file is probably ambiguous between the namespaces it imports; the GIST settings file faces the same issue with its EPG namespace. I add a using alias that pins PTraceConfig to BraviVia.PMC.Settings.Base.PTraceConfig. That fixes the reference locally without fully qualifying every trace call. I should still check which other imported namespace exposes a type of that name.

Because buttonStart is public and its type changes to GalrozaButton, any code outside the panel that reads it as a PcleButton, or calls members only the old type had, needs a look. The same goes for the ChannelFinder accessor and anything that subclasses or reflects over this panel. The ListView2005 and its column header are a separate control and stay as they are.

For verification, the panel should open in the designer and at runtime with all four checkboxes showing their checked and unchecked images from resources. Toggling each checkbox should still reach its CheckedChanged handler and update the matching scan option, and buttonStart should still start a scan. A test should also pin down that the checkboxes report DisplayMode.TwoFoot. The create-favourites checkbox should stay hidden, since its Visible = false setting is unchanged. It still carries the auto-assign station logo text, which this work does not address.